The promotion base class, PromoteSalesInfo, belongs with the other promotion components such as PromoteType under Lanvoza.Promotions.Components. The backstage discount edit control still refers to it as Lanvoza.Common.PromoteSalesInfo, as do the sibling add and edit controls for fee-free, give, present and quantity-discount promotions. Every backstage control that declares a promotion variable should name the base class at its components location. Editing a discount promotion must then load, validate and save exactly as it does today.

On first load, this control reads activityId from the query string and loads that promotion into a promote variable. A non-numeric value becomes 0. The save handler checks the shared fields in editpromoteSales before it reads the discount view. It then builds a Lanvoza.Common.DiscountInfo from the stored activityId, PromoteType.Discount, both times converted to UTC, and the item's Amount, DiscountValue and ValueType, and passes it to SalesManager.UpdatePromote. Three declarations type that promotion as Lanvoza.Common.PromoteSalesInfo. They need to name the base class at Lanvoza.Promotions.Components instead.

I considered `var` or a using alias to keep the edit small. The file already spells out namespaces, for example Lanvoza.Promotions.Components.PromoteType, so I will write the new namespace out in full for consistency. I am changing only the declared types. The subclass constructors stay in Lanvoza.Common, and the argument order and every call are unchanged. Some things still need a look: whether DiscountInfo and its siblings derive from the base class at its new location, whether editpromoteSales.Item and Sales.GetPromote return that type, and whether UpdatePromote and CreatePromote accept it. If any of them still uses the old type, assigning one to the other will not compile.

The fee-free, give, present and quantity-discount screens need the same edit, along with any other backstage control that names the old type. A full build is the main check. A test should pin down that editing a discount keeps the loaded id and PromoteType.Discount, converts both times to UTC, and shows the validation errors from editpromoteSales before any discount-view errors.